In the payment export routine, the running total of the Autodebit records for the active company is stored in a variable named `consentTotalAmt`, although it holds a payment amount, not anything to do with consents. Nearby, the GPG recipient key local is named `_pubKey`, with an underscore prefix that reads like a field. Both names mislead anyone reading or reviewing the export checks. Please give them clear, conventional names. The export behaviour, validation checks and messages must stay exactly as they are.

The export method filters `clist` down to the records whose `CompanyName` matches `Globals.ActiveCompany.CompanyName`. It sums `rec.Amount.Value` into a decimal and collects the record Ids. It then refuses to export when the sum is zero or when it is greater than `Globals.ActiveCompany.BankTransferLimit`. The sum is called `consentTotalAmt`, but every use of it, including both error dialogs, talks about a "Total payment amount". The name was probably carried over from a consent-export path and never changed. Calling it `paymentTotalAmt` makes the name match what it holds and what the user is told. Later in the same method, `_pubKey` holds the recipient "mygiro_normal" that is passed to `StartGPGProcess`. It is a plain local, so the underscore prefix, which usually marks a field, only confuses. I'll name it `pubKey`.

This is a rename only. The comparisons stay the same: `== 0` and a strict `>` against the limit. The message text and the `N2` formatting stay the same, as do the call to `StartGPGProcess`, the order in which the temp file is written before gpg and deleted after, and the handling of `ExitCode`. I'll go through the whole method to make sure every reference to the old names is updated, the later uses included. Otherwise the build breaks, or a stale name quietly stays behind. Both names are locals, so nothing outside the method can depend on them. Other methods may declare their own `consentTotalAmt` for real consent totals, so I'll leave those alone and not do a blind file-wide replace.

No behaviour changes, so no new test is strictly needed. If export validation already has coverage, it should still pass unchanged. A zero total should still give the "indicates no payment made" dialog. A total above the limit should still be rejected, and a total exactly at the limit should still go through to the GPG step with recipient "mygiro_normal".